The certificate page no longer builds against the current shared LanleRex enums. The certificate status and error-message values it uses, and the app-local enum namespaces it imports, have been renamed or removed. The page still has to behave as before. A freshly installed certificate is recorded so that the desktop view, the mobile view and the certificate popup show it as active. An invalid certificate, or a failed setup, shows the main error panel. Until this is fixed the certificates screen cannot ship and nobody can install or check a signing certificate.

Today the page refers to `CertificateStatusEnum.Active` and `CertificateStatusEnum.Revoked`. It also passes `CertificateErrorMessageEnum.Revoked` and `GeneralError`, and imports `ElleVex.Pages.Enums` and a static `PopUpEnums`. The shared library now uses `Installed` and `Invalid` for status and `MainError` and `IntalledToAnotherDevice` for messages. The desktop view, the mobile view and the `CertificateInformation` popup are being moved to `Installed` alongside this page. I map each old name to its new value instead of bringing back local copies, because a second set of enums would let the status values drift apart. The odd spelling `IntalledToAnotherDevice` is the library's name, so I use it as it is.

Both views' `ShowMessage` only special-case `IntalledToAnotherDevice` and show `MainError` for everything else. Passing `MainError` for an invalid certificate and in the `CertificateSetup` catch block therefore leaves the user seeing the main error panel. After a successful install the stored status becomes `Installed`. The views and popup check for that value, so the "active" title and the install button still appear. The other switch cases, `UpdateData` in the default branch and the `CertificateSetup` trigger, stay as they are.

`CurrentView` is typed as the `ICertificatesPage` interface, so assigning it to `Content` needs an explicit cast to `View`. Both implementations are `ContentView`s, so the cast holds at runtime. I keep the interface-typed field rather than narrowing it, so the desktop and mobile variants remain interchangeable. I add `CommunityToolkit.Maui`, which the toolkit popup APIs probably need now. Tests should pin three things: a successful `CertificateSetup` stores `Installed`, an `Invalid` status shows the main error, and a setup exception hides progress and shows the main error.